The host fires engine messages (OnMouseDown, OnMouseUp, and the OnTrigger/OnCollision Enter2D/Exit2D calls on contact) through its own private lookup. It does not match how the engine itself delivers messages. In particular, a handler written without a parameter, such as OnCollisionEnter2D(), is never called when the message carries an argument, although Unity calls it. Clicks and contacts driven by the host should reach scripts exactly as GameObject.SendMessage would deliver them, so scripts behave the same as in the engine.

Today the host routes mouse presses, releases and contacts through a private Send helper. For each MonoBehaviour on the object, it takes the first method on the script's runtime type whose name matches and whose parameter count is exactly zero when there is no argument and exactly one when there is. It then invokes that method through Safely. This rule diverges from the engine in at least one clear way. A contact always passes an argument (the other Collider2D or a new Collision2D), so a parameterless OnTriggerEnter2D or OnCollisionExit2D is silently skipped. Unity lets a receiver ignore the argument by declaring no parameters. The lookup only sees what GetMethods returns on the concrete type, so it probably also misses private handlers declared on a base class.

The rest of the project already exposes GameObject.SendMessage, which scripts themselves call. I would rather have one dispatch rule than two that drift apart. So I will call go.SendMessage for the mouse messages and a.SendMessage / b.SendMessage with the collider or Collision2D for contacts, and delete Send. With it goes the last use of System.Linq. System.Reflection stays, since the file still imports it. Send wrapped each invoke in Safely, so a throwing handler was logged and did not stop the next script. SendMessage needs a look to confirm that it logs exceptions per receiver in the same way, tolerates a zero-parameter method when an argument is given, and finds inherited private methods. Where it doesn't, I will fix it there, not here.

Tests should pin these cases. A parameterless OnCollisionEnter2D and a parameterless OnTriggerExit2D must both fire on contact. The one-parameter forms must receive the right other collider or Collision2D on each side. OnMouseDown and OnMouseUp must still reach only objects with a Collider2D. A handler that throws must not keep a second script on the same object from receiving the message.